Touch holds never fire. Once the touch delay has passed, any small move during a touch ends the touch without a swipe, so the hold check that follows never gets a chance. A touch that stays roughly in place past the delay should be able to register as a hold, and only a real swipe should end it.

In isSwipe, once the delay has passed, a move beyond the threshold (about 0.15 inch, around 2 units at density 13.45) sets _released and returns true. A smaller move also sets _released but returns false. onTouchMove calls isSwipe first and only then runs the hold test. As its own comment admits, that test can then only return false, because the touch has already been released. That early release is the whole cause.

The narrowest fix is to drop the else branch that sets _released on short moves. Only a real swipe then releases the touch, and a touch that has not moved far enough falls through to the hold test, which presumably decides its own release. I also need to update the summary on isSwipe and the comment in onTouchMove so they no longer say short moves release.

I should still check that the hold path really ends the touch. If it does not, a touch that neither swipes nor holds might never be released.

A test should cover three cases:
- a small move after the delay gives no swipe and can fire a hold;
- a large move still swipes and releases;
- nothing changes before the delay.